Computing the bounding box for the Voronoi cells is slow on projects whose subbasin shapefile has many shapes or detailed polygons. The loop that extends the extent over every subbasin vertex does far more work than it needs to. It should give the same xmin/xmax/ymin/ymax, only faster, so that Voronoi generation stays responsive on large watersheds.

After opening Subbasin.shp, the loop over j runs over every shape, and the loop over k runs over that shape's points. The code calls SF.Shape(j) again and again: once for the numPoints bound, and then inside the inner loop once for each of the four Point(k).x and Point(k).y reads. With the MapWinGIS COM interop, each SF.Shape(j) call probably fetches or wraps the shape afresh. So the cost grows with the number of vertices multiplied by those repeated lookups, when one lookup per shape would do.

My fix is to fetch the shape once per j into a local, Subbasin, declared next to Box as a MapWinGIS.Shape. I then take numPoints and the points from that local. I could also cache each Point(k) in a variable, and that would cut more calls. But caching the shape is the bigger win and keeps the change small. The min/max logic and the later SF.Close() stay the same, so the extent should come out identical. A test should compare the computed extent on a known subbasin shapefile before and after, including a file with several shapes.